The routing code walks its collections through an iterator type whose name and methods are unreadable: a type called uV1w with methods fh(), qjo3() and hjoO(). Every loop over segments, obstacles, groups, weights or cells reads as noise, so it is hard to review or trust. I want the iterator to show up under a readable interface name, with methods that plainly say "is there another element", "give me the next one" and "remove the current one". This should apply everywhere the iterator is used, and iteration behaviour must stay exactly the same.

Right now every traversal in this file follows the same pattern. It gets a cursor from mqf8.c<object>(...), declares it as uV1w, loops on fh() and reads the result of qjo3(). That holds for the rising-segment collection, the group scan that looks for VAKp.gAKv, the obstacle overlap check between two segments, the points gathered from segments and the obstacle distance scan. There is also one place where the cursor does not drive a loop. The fixed-length cursor fixedLengths is checked with fh() and read once per path segment, and it falls back to a zero length when it runs out. All of these rely only on a has-next/next contract.

The trouble is only in the names. Nothing here is broken. The iterator contract is a plain forward cursor with an optional remove. Elsewhere, edgesToRoute.ri() calls hjoO() to drop items while iterating. So the right move is to rename the interface to IIterator and its members to HasNext, Next and Remove, and then update every call site. I am keeping the interface itself and not converting these loops to IEnumerable/foreach. The code depends on remove-during-iteration and on partial consumption, as with fixedLengths and the pendingEdges.GetCursor().Next() call that happens inside a while loop. foreach would not preserve those semantics, and a rename keeps the change mechanical.

In this file, the local variable types and the method calls change at each of the sites above. The casts to xAfw, iACM and fhpl and the double? conversion through gqw7.f stay exactly as they are. Across the project the same rename has to reach every declaration and call. That covers the ri() and b() results on collections, mqf8.c overloads with and without the generic argument, internal signatures such as GetCursor() that return the type, and places that use var, which only need their method calls updated. The interface definition and its implementations need the same renaming. Those live in files I still need to look at, and anything I miss will fail to compile, which is useful here.

I have to be careful about early exits and ordering. The obstacle check returns as soon as secondObstacles.Contains(cursor.Next()) is true. The ternary on fixedLengths picks between path.rlbC and Eqfc.sqfd before it is ever used. The renamed calls must keep the same evaluation order, so Next() should still be called exactly once per loop iteration. Remove() should still act on the element returned last. I will not reorder or merge any calls while renaming.

For tests, behaviour should not change at all. Good coverage would route a few edges that have fixed segment lengths, including the case where there are fewer lengths than segments so the 0.0 fallback is used. It should also include overlapping obstacles between two segments and an edge set where adjusted edges are removed during iteration. Route geometry and costs should match the output from before the rename. A compile-level check is also worth having: the old uV1w, fh, qjo3 and hjoO names should no longer appear anywhere.